The traverse grid page of the COGO editor has four problems. The "Command Line" item on the row's context menu does nothing. It should let me enter the selected row's direction and distance at the command line, starting from the end point and direction of the row above. The hold radius or angle prompt shows its question as the title and its title as the body. When holding the angle, the radius it writes comes out wrong: chord 100 at 90° gives 141.4 instead of about 70.7. Files with an upper-case .TRVX extension are not recognised as TRVX files.

TSM_CommandLine_Click has an empty body, so choosing the item does nothing. To make it useful I need the selected row and the row directly above it. If there is no single selected row, or the selection is the first row, there is nothing to chain from and I return quietly. Cell 15 of the row above holds its computed point as text and cell 16 its direction. I read cell 15 with CStr, not .ToString(), so an empty cell gives no exception and the parse just fails. If Util.StringToPoint returns Nothing, the row above is not finished, and I tell the user so rather than guess a start point. Val on cell 16 falls back to zero if that cell is blank.

With a start point and direction, I fill a DataRow's lastPoint and lastAngle and call CommandLine.InputLine. The palette has to be hidden for the interaction and restored afterwards whatever the outcome, so I put paletteSetStopInterimHide after the call rather than inside the success branch. I write the result back only when InputLine reports success and CommandLine.g_lastSide is Side.eLeft. Then the angle string goes to cell 1 and the distance string to cell 3, cell 5 is cleared, and drawTraverse redraws. I am not yet sure what the other g_lastSide values mean for this grid, so those cases still need a look before I allow them. The command-line code needs matching work so that a typed angle text also moves on to the distance prompt. A picked angle value should come back as a bearing string, and the keyword path that rebuilds the prompt should return its result and not drop it. Otherwise sAngleString could be empty here.

In both branches of the hold radius or angle logic, MessageBox.Show gets the caption resource first and the question second. The first argument of MessageBox.Show is the text and the second is the caption, so I swap them in both places.

The "No" branch with a chord distance is meant to hold the angle and work out the radius. The code multiplies the chord by √(2 − 2cos Δ), but that factor turns a radius into a chord: chord = R·√(2 − 2cos Δ) = 2R·sin(Δ/2). So the radius is the chord divided by the factor. At 60° the factor is 1, which is probably why the error went unnoticed. At any other angle the two formulas give different answers. The result is still stored in theArcLen and written to cell 8. I keep that, but I rewrite the comment to say what is actually computed. Δ near zero would make the divisor zero; I leave that edge as it is but note it.

For file import, FileInfo.Extension keeps the file's own case, so ".TRVX" fails the equality with FILE_EXT_TRVX and the file goes to the plain StreamReader path. Lower-casing the extension fixes this, assuming the constant is lower case, which I should confirm. String.Equals with OrdinalIgnoreCase would also work and would not depend on culture. ToLower is the smaller edit.

Tests should check these cases. Chord 100 with Δ = 90° gives a radius of about 70.711, and Δ = 60° gives a radius equal to the chord. The prompt shows the question in the body. A ".TRVX" file goes to importFromTrvx. Command-line entry on the first row does nothing. On a row under an incomplete row it shows the message and leaves the grid unchanged. On a row under a complete row it fills cells 1 and 3 and clears cell 5.